In the commander lab, the AI commander's recruitment does not reliably build units the way a real player would. It should use only its own faction's unit builder and harvester, and it should produce real, paid infantry from queues while keeping the faction's unit caps. This matters because recruitment in the lab has to match normal play.

The commander lab tests run a scenario map through `Play` and then assert on named checks in the result. Nothing pins down how the commander recruits today. Recruitment probably either enables builders that belong to other factions or creates units without paying through a production queue, and either one would let the lab pass without the real recruitment path ever being used. I want the commander to work through its own faction's production, the way a player does: queue the unit, pay for it, and have it born from the native builder, with the faction's unit limits left in place.

The fix lives in the commander logic and in a new "commander-production-judah-opening" scenario for the "commander-correctness-lab" map. Both still need to be written or checked. The test runs that scenario for 2300 ticks and expects exactly 17 checks. It asserts that only the faction-native unit builder and harvester are enabled, that births are real and paid, that native infantry is actually recruited, and that the native unit caps are kept. Pinning the check count catches any check the scenario silently drops.